A goods bill that is put aside (挂单) to be settled later still runs the member's count-card lines through the card as if they were being spent. Only stock is spared. Whether a bill is being rested or left unpaid, nothing should come off the member's cards or the shop's stock until it is actually settled. The resting status the client asks for should also be kept.

Separately, the till needs the server to work out what the chosen coupons take off a bill. Those amounts must be refused or accepted by exactly the same rules as checkout, so the two never disagree.

Today `ConsumeSave` carries a `TakeStock` flag. The unpaid goods path sets it to `!unpaid`, and `AddConsumeDetails` consults it only for ordinary goods lines before calling `TakeGoodsStock`. Count-card lines ignore it. They always go through `UseMemberCountCard`, which holds the card's times in the cache and records the hold in `countCardUseIds`. An unpaid or rested bill therefore still touches the count card and can be refused over it, even though nothing is being consumed yet.

The cleanest fix is to widen the flag's meaning rather than add a second one. I'll rename it `TakeGoods` to mean "this bill takes goods from anything at all". The ordinary-goods branch keeps its check under the new name. The count-card branch will skip `UseMemberCountCard` and treat the line as not refused when the flag is false. The other place that sets the flag for unpaid bills has to follow the rename. It already releases whatever holds `countCardUseIds` collects, so an empty list is harmless there. I'll add a line to the summary of `AddConsumeDetails` saying that neither count cards nor stock are taken for an order that is not settled yet. The price and point calculation above those branches should stay as it is, so a rested bill still shows its totals.

For the rest save I need `EndUnpaidConsumeSave` to stop hard-coding `IsRestingEnum.挂单`. I'll give it an optional `isResting` parameter that defaults to 挂单. Existing callers then keep their behaviour untouched, and the new resting entry can pass through whatever non-无 value the client sends.

The coupon work is the larger piece. `UseConsumeConpons` currently does two jobs in one method. It validates the coupons: the many-coupon switch, ownership and not transferred, online state, voucher quota, dates, the coupon info and its deletion flag, the use limit, and the goods threshold. Then it spends them. A calculator needs the first half without the second. A boolean to skip the writes would tangle the two further, and it would still tie the checks to a full `ConsumeSave`. Instead I'll lift the checks into their own method that takes the order, member, detail lines and online flag explicitly. It will hand back the send logs and coupon infos it loaded through out parameters, so the spending half doesn't query them again. `UseConsumeConpons` keeps its null/empty guard and then calls the check. The calculator can probably build an order and lines itself and call the same check, so both paths share one set of refusal codes.

There are edge cases to watch. The check method assumes a non-empty coupon list, because the empty guard stays in `UseConsumeConpons`, so any new caller must guard first. The out lists start as null and may be null or partly filled when a refusal comes back, so callers must only use them on success. When there are no detail lines, the goods-threshold branch is skipped exactly as before, because it is gated on `details.Any()`.

Tests should pin down several things. Resting a bill with both ordinary and count-card lines leaves stock and card times unchanged but still records the lines and the total. The unpaid consume path now also leaves count cards alone, while a normal paid consume still takes both. The resting status defaults to 挂单 when the client sends 无. Coupons refused at checkout are refused with the same codes, such as 300139 and 300145, when only the calculation runs. Finally, the calculation spends nothing.